Camera path points can't be placed in a scene as objects of their own: they exist only as plain data stored inside their owner. The scene setup and other code need each point to be a component that carries its timing, target, a completion event and movement routines that can run as coroutines.

Today CamMovementPoint is a plain [Serializable] class holding delayBefore, the rotation flag isRotating, breakMovement and the rest, so Unity stores it inline with whatever owns it. The scene-building code adds components and sets their fields by name through AddComponent, which only works for a Component. A plain class also cannot start coroutines or be found on a GameObject. So I make CamMovementPoint derive from MonoBehaviour. I leave the existing fields alone and update the summary comment to match.

I also add a UnityEvent for "point reached, complete" and two IEnumerator routines, MoveCameraRoutine and MoveCameraRoutine2, that callers can start. For now both just yield break. Anything that builds points with new CamMovementPoint(), or keeps them as inline serialized lists, now needs a look, because a MonoBehaviour has to be added to a GameObject.

A test should add the component with fields set by name. It should then check that both routines finish at once when run as coroutines, and whether the event field is non-null before anyone invokes it.